The clock-in method Fichar in this service is hard to read. It creates an EmpleadoService it never uses. It also keeps the result of the grace-period check in a variable called gr, which says nothing about what it holds. That makes the absence-marking branch easy to misread. Behaviour should stay exactly the same, but the code should be clear about its intent.

Fichar starts by building an EmpleadoService from _unitOfWork. As far as I can tell in this method, it is never used, because the employee is fetched straight through _unitOfWork.EmpleadoRepository.GetEmpleado. I should still confirm that nothing below that point in the method uses empleadoService before I drop it. The call is a plain constructor, so removing it should not change behaviour, though it is worth a look at the constructor in case it has side effects.

The value from GetDiferenciaTiempo, given horaReal, horaTeorica, horario.HOR_TIEMPOGRACIA and accionInt, is the number of minutes past the grace period. Any value above 0 leads to fetching the default absence type through GetFaltaDefecto. I'll rename gr to minutosFueraGracia so the condition reads on its own. I'll only rename and not rework the check, keeping it at greater than zero and leaving the ids at 0 when no default type exists.

This belongs with similar naming cleanups in other services, such as esAusencia becoming puedeFichar. There is no behaviour to test beyond the existing clock-in tests still passing. One case they should cover is being just inside versus just past the grace time.